Some hook delegates in the On.HookEvents.Terraria namespace carry an EditorBrowsable attribute written as a relative name starting with System. Most of the surrounding hook code writes framework types with the global:: prefix. A relative System can bind to some other System namespace or type under On, so the attribute may fail to resolve, or resolve to the wrong thing, and the build breaks. Every hook delegate should name its framework types the same unambiguous way, so that the hooks keep compiling and staying hidden from completion lists, whatever other names exist.

Inside namespace On.HookEvents.Terraria, the delegates for set_statusTextEventArgs are marked with the attribute written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. That covers orig_ctor and hook_ctor on the event-args class, and the ctor, Invoke, BeginInvoke and EndInvoke pairs on its nested OriginalMethodDelegate. The parameter and return types in the same signatures already use global::System.IAsyncResult and global::System.AsyncCallback, so this one file mixes both styles.

The cause is how C# looks up a relative name. It walks outward from the enclosing namespaces and types before it reaches the global namespace. The hook tree under On mirrors namespaces and types, so anything called System along that path probably shadows the framework namespace. Then System.ComponentModel either does not resolve or resolves to the wrong thing. Whether such a name exists today is not really the point. The attribute text should not depend on it, and global::System removes the dependency entirely.

I could put a using directive for System.ComponentModel at the top of the file and shorten the attribute. I won't. Every hook file writes fully qualified names with no imports, partly because these classes are split into partial pieces across files. An import in one file would make that file the odd one out, and a later edit to a piece could come to depend on it. Prefixing global:: keeps each attribute self-contained and matches the style already used for IAsyncResult and AsyncCallback. I leave the relative references like Main.set_statusTextEventArgs.OriginalMethodDelegate.orig_ctor as they are. They are meant to resolve against the enclosing On.HookEvents.Terraria hierarchy, so qualifying them from the global namespace would change what they point to.

The same fix is needed across the other hook files. The DrawNPCDirect_Faeling, NPCChatText_DoNurseHeal and DrawProj_TerraBlade2Shot delegates have the relative attribute too. The SaveRecent hook_BeginInvoke also writes System.IAsyncResult and System.AsyncCallback without the prefix in its signature, so its types get global:: along with its attribute. The WindowService, SocialAPI and LockOnHelper classes are being made partial, and some of their delegate declarations move out of those files. For each of those I still need to confirm that every orig and hook delegate a remaining event refers to is declared exactly once among the partial pieces. I also need to confirm that none of them keeps an unqualified System. Keyword types such as object and string need nothing, because keywords are not looked up by name.

There are a few edge cases. The attributes sit on delegates nested two and three classes deep, which is where a nested name is most likely to shadow System. The doc comments between the attribute and the delegate are untouched and still describe the write-only Invoke and the hook that can rewrite or drop the value. The attribute keeps the same Never state, so the delegates stay hidden from completion lists without losing their public access.

A test should add a namespace or type named System somewhere under On, or under On.HookEvents, and check that the hook files still compile. A reflection check should then confirm that each orig and hook delegate carries EditorBrowsableAttribute with state Never, and that the Invoke and BeginInvoke signatures keep their parameter lists. A plain text search for an unprefixed System.ComponentModel in the generated hook sources would also catch regressions cheaply.